The drag handling for syllable curves in the piano-roll editor is hard to read and maintain. The local variables that hold horizontal bounds have names ending in "Y" (headY, upBodyY, upTailY1, upY, downY and others), even though every one holds an x coordinate: the start or end of a head, body or tail. The short-curve point drags also compute y values that are never used. Clean this up so each bound is named for what it is and the dead values are gone. Dragging must behave exactly as it does now.

In the long-curve drag code the switch on CURLong.CURType reads bound values from the syllables' point lists, and all of them are `.x`. For a Head drag the bound is RightSyllable.points[0].x, the body's first point, yet the variable is headY. For a Self drag on the right syllable the bounds are headPoints[0].x and the last body point's x, named upHeadY and upBodyY. The joint between two syllables uses upY and downY for LeftSyllable.points[0].x and the right syllable's last body x. The left-side drags use upBodyY, upTailY and upTailY1. The worst case is upTailY1: it holds the body's last x, not anything about the tail. The comments next to these lines already say "body's first point" and "body's last point", so the names disagree with the comments and with the code.

I want each name to say which segment it comes from and which end. That gives bodyStart, headStart, bodyEnd, tailEnd, leftBodyStart and rightBodyEnd. I'll keep the same arguments going into Math.Min, Math.Max and VSMath.LimitRange, in the same order, and the same follow-up calls. ReCURHead still gets the head's unchanged first x after ReCURStart, and ReCURTail still gets the tail's unchanged last x after ReCUREnd. So behaviour stays the same: only the local names change.

Scoping needs care, because C# treats all the sections of a switch as one block with the enclosing scope visible. The right-syllable branch will declare bodyStart in its Head case and bodyEnd in its Self case. The left-syllable branch declares bodyStart and bodyEnd again. The joint case in between declares leftBodyStart and rightBodyEnd, along with newPos, which the two inner Self cases already declare. That reuse of newPos already compiles today, so the three cases must be sibling blocks: the joint case separate from the two nested switches, not enclosing them. I still need to check the surrounding braces to confirm the two nested switches are in separate sibling blocks too. Otherwise bodyStart and bodyEnd declared in each would collide. Picking names that reuse nothing from an enclosing scope avoids the CS0136 error, where a local hides an outer one.

In the short-curve branch, the Self, Tail and Head cases each compute a pair of values from points, tailPoints or headPoints: upSelfY/downSelfY, upTailY/downTailY and upHeadY/downHeadY. These read the first and last y of the list, and nothing after them uses them. The new x comes only from the point's current x plus the DownParameterPos delta, clamped to the neighbour bounds at index - 1 and index + 1. Deleting them removes dead reads, and it frees names like upHeadY and upTailY that were too close to the long-curve ones. Reading those list elements has no side effect, so deleting them changes nothing at runtime.

One edge case I'm leaving alone: the short-curve cases index index - 1 and index + 1 without a guard. That is how it works today, and this cleanup shouldn't change it.

There is no new behaviour to test, so the check is that dragging still matches the old results. A head drag clamps to at most the body's first x. A tail drag clamps to at least the body's last x. The right-syllable Self drag stays between the head start and the body end, and the head keeps its start. The left-syllable Self drag stays between the body start and the tail end, and the tail keeps its end. The joint stays between the left body's start and the right body's end. Short-curve point drags stay between their neighbours. The file also needs to compile cleanly, with no shadowing errors.